When recovering files into a folder that already contains a file of the same name, choosing "Overwrite" or "Overwrite All" does not actually replace the existing file. The recovered copy ends up saved beside it. Overwrite should leave only the recovered file at the destination path.

In the copy loop, when File.Exists(destPath) is true, the code consults progressWin.RememberedChoice or asks the user. On OverwriteAll or a single overwrite it only increments overwritten and falls through to the save. The recovery service probably writes next to an existing file instead of replacing it. That would explain why the original file survives and the counter claims an overwrite that never happened.

I would rather not change the service's collision behaviour, since other callers may rely on it. Instead, this loop deletes destPath in both overwrite branches: the remembered OverwriteAll path and the one where the user picks overwrite in the prompt. The skip paths stay untouched. Some edge cases still need a look. File.Delete can throw on a read-only or locked file, so I should check whether that exception is caught per-file further down. A test should recover onto an existing file with overwrite chosen and assert that only one file exists, holding the recovered content.